Every test class carries its own private copy of the "load the scene, tap Play, wait out the intro" routine, and the copies have drifted apart. The shop tests step once and wait 7 s, others wait 6.5 s without stepping, and some inline it. The shop tests also assemble the cash register, its drawer and the drawer's touch detector by hand, using the drawer itself as the touch target. I want one shared way to start a game and to build a register, so the tests agree on when play begins and exercise the register as the game wires it.

Today ShopTests has its own Play(), which calls b.Load(), Host.Step(), taps b.play.gameObject and waits 7 s. DressSalonSeatTests, ToyTests, HoldFeedDrinkTests and DockAndPurchaseTests each have a near-identical helper or inline block, and StartTests inlines it too. Some step before tapping and some don't. Some wait 7 s and some 6.5 s. Nothing states which is right, so each new test file copies whichever one its author saw last. The intro lasts 6 s, so 6.5 s is enough to reach Playing, and the extra half second in some copies only adds to run time.

I'll put a single Play() on SceneBuilder: it calls Load(), taps play and waits 6.5 s. The test classes keep building their own objects with BuildStart(false) and then call b.Play() or s.Play() where they used to call their private helper. I'm dropping the Host.Step between load and tap. That changes behaviour for the shop, dress salon and dock tests, because the first frame no longer runs before the tap. I'll check that the Play button accepts a tap on the frame it is loaded, as the toy and hold tests already assume. One dress salon test loads, steps and asserts on capture state before playing. For it, Load() has to be safe to call twice, so Play() won't reload the roots. I'll guard Load() with a loaded flag. I'm also making roots private, so no test can hand-feed Host.Load behind the builder's back.

The other possible fix is to keep the per-class helpers and just align their numbers. I'm not doing that, because the numbers will drift again. One place to change them is the point.

The register wiring in BuildMoney creates a seat, then a "Drawer" child at 0.9 height, gives it a touch box, adds CashRegisterDrawer and points cashRegisterDrawerTouchDetector at that same drawer object. The real prefab probably keeps the touch detector separate from the moving drawer transform. If so, tapping drawer.gameObject only works because of how this test happens to build the register. I'll move construction into a builder method, MakeCashRegister, that returns the wired CashRegister. The test will then read drawer from register.cashRegisterDrawer and keep drawerTouch as register.cashRegisterDrawerTouchDetector.gameObject. Every tap in the ATM test should target drawerTouch, including the two open/close taps, the refused tap while a cashier is seated, and the accepted tap after the cashier is dragged off. The test still drags off "RegisterTouch" by name, so the builder method must keep the seat's touch object under that name. I'll verify that. The assertions on drawer.localPosition.z at -0.5 and -0.05 also depend on the builder putting the drawer at the same local origin as before, so its placement needs a look.

Beyond that, I'll clean up the builder: Room(number, depth) appears unused once things move, and Layer only serves the builder internally, so it can go private. I still need to grep for callers before removing or hiding either.

The tests should show that after Play() the game manager is in GameState.Playing, which DockAndPurchaseTests already asserts. They should also show that calling Load() and then Play() doesn't load the roots twice. On the register side, the drawer should open to -0.5 and close to -0.05 when the touch detector is tapped, and the tap should be refused while a character sits at the register. All existing shop, toy, salon and feed tests should pass under the shorter, step-free start.